In the popup-menu handlers that set a value or apply an offset across the selected block of columns, each loop copies its counter into a redundant local before indexing `trackBar`. This is noise that makes the loops harder to read. The loops should index directly by the loop counter, with behaviour unchanged.

Two handlers follow the same pattern. One is the table editor that uses `ComTp2_2Info`; the other is the one that uses `ComTp2Info`. In each, the area-setting case and the offset case loop `i` from `dataTbl.SelBlockCol` to `dataTbl.SelBlockCol2` inclusive, and the first thing the body does is `int idx = i`. The local is never changed and is only used to index `trackBar`. It is a plain copy of the counter in a synchronous loop, with no closure capture. So it adds nothing.

I'll drop the local and use `i` wherever `idx` appeared: the compare-and-set in the area case, and the `Hex2Phy` read and final assignment in the offset case. Those are the 16-bit `(ushort)` conversion in one handler and the `(byte)` conversion in the other. The clamping and signed casts stay as they are. There is no logic change. A test should still pin down, for both handlers, that applying a value or an offset to a multi-column selection updates exactly the columns from `SelBlockCol` to `SelBlockCol2`, inclusive at both ends.